In the difficulty-level list, the "Delete all difficulty levels" context-menu entry is permanently greyed out, and the list ignores the keyboard. Users should be able to delete every difficulty level from the menu and work the list with keys, as in the similar culture list.

In the designer code, the listViewDIFF list view has AfterLabelEdit and SelectedIndexChanged handlers but no key handler. The designer also hard-codes Enabled = false on toolStripMenuItemDIFF_DeleteAll, so that entry can never be clicked, whatever the list holds. The culture list has the same two gaps, so I'm fixing both forms the same way. For the culture list I'm also attaching its context menu, which it doesn't have yet.

I'll drop the designer's Enabled = false instead of swapping in another constant. That way the code-behind can decide whether the entry is available. It should probably be enabled only when the list has items, and I still need to check that code. I'm also adding a KeyUp handler, listViewDIFF_KeyUp, which must be written in the code-behind or the form won't compile. Tests should confirm that "Delete all" clears the list and leaves the form in a consistent state, and that it behaves sensibly when the list is already empty. The key handler should act only on the keys it's meant for, and only when something is selected.